The VPN port selection handler in the settings view is hard to follow. It stores the saved, previously chosen index in a variable called SelectedIndex and the list box's new selection in SelectedIndex2, so it reads as if the two were swapped. Similar naming problems appear elsewhere: the misspelt SubscriptionSate, a settings handler named PropertyChanged, and an update check that puts the server's latest version in a variable called appVersion. These names should say what they hold, without changing any behaviour.

Today Select_SelectionChanged uses _Items.FindIndex to find the item that matches the stored VpnPort. It only counts a match when DefaultPort is Custom, and it falls back to index 0 when nothing matches. That value is the selection that was in effect before the user clicked. Naming it SelectedIndex invites mixing it up with the ListBox's own SelectedIndex, and the real new selection is read again into SelectedIndex2. I will rename the first value to PreviousIndex and declare `changed` where it is computed instead of setting it to false first. I will also index _Items directly with the list box's SelectedIndex and drop the SelectedIndex2 temporaries.

The control flow stays exactly as it is. If connected and changed, the user is asked to reconnect. OK writes DefaultPort and VpnPort from the chosen VpnPortSettingBox, and Cancel puts the list box back to PreviousIndex. One edge case is worth keeping in mind. Setting SelectedIndex on Cancel probably fires the handler again. On that second call the previous and current indices match, so it takes the else branch and rewrites the same stored values. That happens today as well, and renaming does not affect it. The index-0 fallback for non-Custom settings also stays as it is.

The other renames go along with this one. I will fix the SubscriptionSate spelling in the enum, the ApiService property, its callers in the view model, and the API tests. I will rename the AppSettings handler to OnSettingChanged so it no longer shadows the idea of PropertyChanged. I will call the fetched version latestApp in HasUpdates. Since behaviour should not change, the existing tests with updated names are the check. A test that pins the Cancel path restoring the previous index would be useful if the view can be driven.